Several places in the plotting code refer to basis, plot-property and curve-type values by other names than the enums define: the plot control's own argument names for line colour, line type, marker, marker size and polygon fill, plus alternate spellings for the distillation boundary and the liquid-liquid envelopes. These references don't resolve today, so the build fails. They should resolve to the existing values without renumbering anything.

Today `BasisType` has only `BT_Mass` and `BT_Mole`. The plot-property enum ends at `PFontSize`, and the curve-type enum ends at `CV_FeedLabel`. Other code names values that none of these enums define, so it doesn't compile. I'd rather not rewrite every caller to the canonical names, because the plot-control argument names (`COLORI`, `TYPE`, `ICON`, `ICONSZ`, `COLORF`) read naturally where they are used. Explicit aliases fix all of them at once. Each alias is set equal to an existing member, so it shares that member's integer value. That keeps every stored or serialized value and every switch on the enum intact. I put each alias after the last member. If I put one in the middle, the implicit numbering of the members after it would shift. The `zaldetiaMoleBasis` name is unclear to me, but callers need it, so it maps to `BT_Mole`.

There is a catch with aliases. `ToString` and `Enum.GetName` can return either the alias or the original name for a shared value. `GetValues` will also yield duplicates. Any code that lists these enums, for example to fill a list in the UI, needs a look. `LineType` maps to `PColour` and `LineColor` maps to `PMarker`, and I should check those two against their callers. A test should pin down that each alias equals its target and that the existing members keep their values.